When a user shares or backs up photos from the lightbox, the navigator is not told which gallery page the request came from. It therefore cannot handle lightbox-originated shares and backups differently from ones started on other pages. Calls from the lightbox should identify the lightbox as their source.

In this view model, the share and backup commands cast `_navigator` to `INavigateCluster`. If the cast succeeds, they call `DoShare(share)` or `DoBackup(share, share.Photos.Count)`, then return an already-completed task. Neither call says where the request came from. The interface is gaining a source argument, an int that is read back as `GalleryPages`; an album source is `(int)GalleryPages.Cluster`. So both calls here must pass `(int)GalleryPages.LightBox`. I cast the enum value rather than invent a new constant. That keeps the meaning tied to the existing `GalleryPages` enum, which is probably being moved out of the gallery page view model file into its own home.

The null-cast guard stays as it is. I still need to check every other caller and implementer of `DoShare` and `DoBackup` so that each passes the right page. A test should check that a lightbox share and a lightbox backup reach the navigator with the `LightBox` source. For backup, it should also check that the photo count still arrives unchanged.